If a hero object has two child transforms with the same name, setting up `AcBattleHeroAnimation` throws partway through its transform-caching loop and the component never finishes initialising. Duplicate names should be tolerated, with the first transform of a given name used for lookups.

Right now `AcBattleHeroAnimation` walks `GetComponentsInChildren<Transform>()` and calls `m_dicTransforms.Add` for every transform name. Dictionary.Add throws when a key is already present, so one repeated child name aborts the loop. The spring-bone caching that runs in the same loop body never happens for later children either. The existing comment just tells people to keep names unique, which is hard to guarantee on imported rigs. The same pattern is in `AcBattleHeroEffect.Start`, `AcBattleHeroCustom` and `AcHeroHomeTimelineHandler.CreateBoneCache`, so I'm fixing all of them the same way.

I'll guard each Add with a ContainsKey check. That keeps the first transform in hierarchy order, which is the one that would have been stored before anything threw. Using the indexer instead would quietly switch to last-wins and could change which bone name lookups resolve to. The spring-bone caching stays outside the guard, so it still runs for every transform, including the skipped duplicates. A test should build a hierarchy with two same-named children and check three things: no exception, the dictionary holds the first one, and the spring bones under both are still visited.